Reading back a stored value whose type lives in the System namespace but does not implement IConvertible currently fails. Examples are Guid, TimeSpan and Uri. These values should round-trip through the profile the same way primitives and strings already do.

When the profile reads a value, it resolves the wrapper's type. For any primitive or System-namespace type it calls Convert.ChangeType(wrapper.data, type). That only works when the target implements IConvertible. Types such as Guid, TimeSpan, Uri or DateTimeOffset sit in the System namespace, so they take this branch. They are written with ToString but cannot be converted back, and Convert.ChangeType throws. I could route them through JSON instead by narrowing the namespace check. That would change how existing entries are stored and would break data already saved as plain strings. So I keep the branch. I call Convert.ChangeType when the type is assignable to IConvertible, and otherwise use TypeDescriptor.GetConverter(type).ConvertFromString. This needs the System.ComponentModel import, and I update the header comment to match.

One edge case is a System type that has no meaningful converter. The default TypeConverter will probably throw on ConvertFromString, which is no worse than today. ConvertFromString also uses the current culture, so I should check whether culture affects types like TimeSpan. Tests should round-trip a Guid and a TimeSpan, and confirm that ints and strings still come back unchanged.